When a check inside a tool-dialog test fails, the failure escapes from the timer tick inside the modal dialog's message loop. The dialog can stay open or the failure is lost, so the test hangs or fails in a confusing way. A failing check should close the dialog and fail the test with that error.

The Run helper starts a Timer, calls the Setting handler, and waits for it to open a tool form. In Tick it stops the timer, stores the form, runs work(f), and then clicks the AcceptButton or btnOK. work contains the test's assertions. If one throws, the exception goes up through the tool's modal loop and not through the test method. Nothing closes the dialog, so ShowDialog probably never returns and the test blocks. Now that tools such as ProcessPreview do real work on Load, failing checks will be more common.

I'll catch the exception in Tick, store it, and set f.DialogResult to Cancel so the modal call returns. Cancel is better than clicking OK, because OK would let the handler read back and apply a half-checked state. After the handler returns and the timer is disposed, I rethrow the stored error before Assert.NotNull(tool), so the test reports the real failure. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, and is worth a look. A test should check that a throwing work delegate closes the dialog and surfaces that same exception.